Core and several connectors (CyviRel, ZenviNix and others) no longer build against the SDK's document reference API. They refer to reference types by names the SDK does not define, such as Key, Master, Link, URL, View, Md5, Reference, None, System and User. They also add references without a barcode value or type. The SDK should accept those names and shorter calls so these projects compile without rewriting every call site.

Right now DocumentReferenceTypes has three members: Custom = 0, DocumentId = 1 and DocumentUri = 2. The reference collection's Add takes six parameters, and reference_type is required. Every caller that uses another name, or passes only four or five arguments, fails to compile. I could edit each connector, but the calls are spread across many projects. The names also carry meanings that fit the existing values. Key, Master and Reference identify the document, so they become aliases of DocumentId. Link, DocumentPath, URL and View point at it, so they alias DocumentUri. String, Metadata and Hidden are plain values, so they alias Custom. None, System, User and Md5 match nothing that exists, so they get new values 3 to 6, which do not collide with the existing 0 to 2.

The tradeoff is that aliases share numeric values. A switch that lists both DocumentId and Key will not compile, and ToString or name-based serialization may give back either name, so I need to check any code that persists these values by name. For Add, making reference_type default to Custom covers five-argument calls. A default interface method covers four-argument calls by passing a null barcode and Custom. That method needs C# 8 and runtime support. It is only visible through the interface, not through a concrete class. Tests should pin each alias to its intended value, keep the new values distinct, and confirm that the short Add forms store Custom with a null barcode.